Every game's nested weight classes (Scoring, NumberRange, AnswerRange and the rest) carry an XmlType attribute that gives them a shared "Weights..." type name. These names are unwanted leftovers. They should go, so that each nested weight class uses its default XML type identity and the games stop declaring overlapping names.

Right now, in FireLine and in every other GameFramework subclass, the nested classes under Weights are tagged with System.Xml.Serialization.XmlType and given names such as "WeightsScoring", "WeightsNumberRange" and "WeightsAnswerRange". Many games reuse the same string. For example, almost every game declares a Scoring class named "WeightsScoring", and HamsterMath, CosmicCount and FireLine all use "WeightsNumberRange". Since distinct CLR types now share one XML type name, XmlSerializer probably complains about the clash whenever more than one of them ends up in the same serializer, and the names no longer add anything.

I'll drop the attribute from every game rather than rename each class uniquely, because giving every game its own name would only spread more hand-kept strings around. That leaves [Serializable] and the public AnimationCurve fields untouched, so Unity's own serialization should not change. I still need to check any saved XML or code that expects the "Weights..." element names. A test should serialize several games' weights together without a type-name clash.